In EnemySubMarineScript, WorldSpaceToMainCanvasPosition stores the camera's viewport result in a variable called tempPosition. The name says nothing about what the value holds, so the canvas conversion is harder to read than it should be. Give it a name that says what it is. The method's behaviour must stay exactly the same.

WorldSpaceToMainCanvasPosition calls Camera.main.WorldToViewportPoint and keeps the result in tempPosition. It then scales the x and y of that value by the main canvas RectTransform's sizeDelta and subtracts half of sizeDelta, which centres the result on the canvas. The value is a viewport coordinate, so I'm renaming it viewportPosition. That makes it clear the maths maps 0..1 viewport space onto the canvas size. PlayerScript has a copy of this method using the name temp. I'm giving it the same name there, so the two stay recognisably the same code.

I thought about pulling out the repeated GetComponent<RectTransform>() calls, or sharing one helper between both scripts. That would change structure rather than just naming, so I'm keeping this to a rename. The variable is local, so nothing outside the method depends on its name. A test that maps a world point to the viewport centre should give (0, 0) both before and after, which shows the output is unchanged.